The test host builds road pieces whose floor always runs unbroken from start to end. Because of that, a hero can never fall off the road. The drop-hole path, where a fall costs a share of life and puts the hero back on the road, goes untested. We need a road piece with a hole in its floor that the elite road can use. We also need a point on each piece where a hero who fell comes back. With these, a test can check that falling costs life and puts the hero back past the gap.

Right now the piece builder creates a single "floor" child on the Floor layer, with a box collider as long as the piece, one unit tall and four deep. The box is centred so its top sits at the piece's height. It only does this when the piece has spawn points. Every road is solid end to end, so nothing in the host ever triggers the hero's drop-hole state.

I'll move that floor construction into a helper that takes a start and end x. The plain pieces then call it from 0 to length and build the same single box as before. Once it's a helper, a gap piece is just two calls with a hole between them. I'm adding a RoadGap prefab 20 long with no spawn points (count 0), so the shared builder gives it no floor. I add floors from 0 to 8 and from 12 to 20 by hand, leaving a four-wide hole in the middle. The drop-hole state probably looks for the next road to the hero's right to decide where he comes back. So I'm also giving the pieces a "resetpoint" child: at x 1 on pieces with spawn points, and at x 13 on the gap piece, just past the hole. Then there is always a place to land. Adding a separate hole trigger seems unnecessary if falling below the floor already drives the state. That still needs a look.

The drop-hole state now applies the damage first and only returns the hero if he is still alive. So the test should pin down three things on an elite road that uses the gap. The hero drops below y -1. The first hurt event with no skill equals 3% of total health. He ends up grounded near y 0 at an x past 22. The elite road layout choosing this piece second still needs a look.